The job importer reads GEDO/Gendai target observations through a set of one-off XML helpers whose names no longer say what they do. One called "from degree distance" actually turns a degree angle into gon, and the date and point helpers duplicate conversions the library already has. The importer should use the shared angle, timestamp and grid-point handling instead, so the one-off helpers can go and every importer converts values the same way. Imported targets, station setups, dates, prism constants and reduced observations must come out exactly as they do today.

Today the importer leans on XmlValues for almost every conversion. IsElementEmpty guards the target element. GetPointFromElement reads the BSTCoord and the point child into east, north and elevation. GetConstByName picks the prism constant out of mTargets. GetDateTimeFromString parses the Date attribute. GetAngleFromDegreeDistance converts degree readings to gon. That last name is misleading: there is no distance involved, it is a degree-to-gon cast. The library already offers this through AngleInDeg and its Gon property, and XmlValues itself now does the same thing when it builds a relative station point. Keeping a wrapper that is named wrongly and duplicates the type only invites a second, diverging conversion.

My plan is to switch each call site to the clearer entry point rather than fix the helpers in place. The angle conversions become a plain cast to AngleInDeg followed by reading Gon. That keeps the 180 minus reading rule for the vertical angle, so 90 still gives 100 gon and 80 gives about 111.11 gon, and it makes the unit change visible where it happens. The timestamp goes through AlneLor.Conversions.TimestampConverter.ConvertTimeStamp, which is probably what the old helper wrapped; I still need to confirm its format handling matches. The element checks, grid-point reads and target selection move to XmlValues.IsEmpty, GetGridPoint and SelectTarget. Renaming these is cheaper than rewriting them, and the names now say what comes back.

There are two things I keep on purpose. First, the horizontal backsight conversion is computed and thrown away, as the comment says. I keep it as an explicit discard of the Gon value so behaviour does not change. Whether it should feed anything is a separate question. Second, the prism reduction builds Observation objects and calls red2L. With the new Constants alias in use elsewhere in this area, and possibly another Observation type in scope, a bare name risks binding to the wrong type. So I spell out AlneLor.Data.Basic.Observation at both constructions. That removes the ambiguity without touching the reduction maths.

Other call sites of the old XmlValues names probably exist in the station and target importers. They need the same treatment before the old helpers can be deleted, and I have to check that no other project still calls them. I also need to confirm that GetGridPoint and SelectTarget behave as the old helpers did when the child element or the named target is missing. Two callers rely on this: the early return on an empty target element and the null-tolerant prism lookup.

A test should pin the outputs, not the helpers. For a fixed target element it should check the east, north and elevation read from BSTCoord and the gon value of the vertical correction for readings such as 90 and 80. It should check that the Date attribute parses to the same DateTime as before. It should also check that a point observed with a prism reduces to the same Hz and V through red2L.